GetFirmBenefitInformationByPeriodIdResponseDto is declared twice under the same name and namespace: once hand-written with data-contract attributes and once generated with an Orleans serializer. The two need to form one consistent type, and the DTO tests should cover it like the other multi-benefit responses.

The hand-written GetFirmBenefitInformationByPeriodIdResponseDto is a plain [DataContract] class. The generated one is a sealed class carrying Orleans GenerateSerializer and JsonPropertyName attributes. Neither is partial, so if both are compiled together they clash as duplicate definitions. Renaming one would break the name that callers and the generator rely on. Instead I make both declarations partial so they merge. The sealed modifier on the generated half then applies to the whole type. I still need to check that the two halves declare no overlapping members. The hand-written file's using for SolmeRel.Shared.Entity.MultiBenefit.Benefit is no longer needed, so I drop it.

In MultiBenefitDtoTests I add an instance to the existing data set that feeds the Theory. It sets MainBenefitCategoryId and MainBenefitCategoryName, and a Benefits entry with SubBenefitCategoryId, SubBenefitCategoryName, IsDefaultTrfBudget true and a Profiles list. It also has one default FirmGroups element and four total amounts, three of them fractional decimals. This should pin down that nested collections, booleans and decimal precision come through the Theory's checks, which probably round-trip each entry, intact on the merged type.